The ALTER TABLE statements built for adding and removing constraints name the table after the model's CLR type, not after the model's configured table name. Whenever the two differ, constraint changes target the wrong table or fail outright. Both statements should target the model's actual table.

Today AddConstraintsQuery and RemoveConstraintsQuery both open with "Alter Table [X]", where X is GetType().Name. A comment above the add path already admits that this is the CLR type name, not GetTableName(), and that the two must agree for the statement to reach the right table. Any model that overrides GetTableName(), for example with a pluralised or prefixed name, therefore gets constraint SQL aimed at a table that probably doesn't exist. Creation and other queries presumably use GetTableName().

The fix is to use GetTableName() in both builders and to drop that comment, since the caveat no longer applies. Keeping the two names in sync by convention would just leave the trap in place. Everything after the table name stays as it is, including the behaviour where an empty constraint list yields only the bare ALTER prefix. A test should pin down a model whose GetTableName() differs from its type name and assert that both queries start with that bracketed table name. I still need to check whether other query builders elsewhere use GetType().Name in the same way.